The analysis layout form still sets filter fields with old enum member names: Numeric for integer and decimal columns, and Contains as the string comparison. Other forms already use the unified names. This form should use the same set of names so that it builds against the filter enumerators and its filters behave as before.

When the form maps .NET column types to filter fields, it gives System.Int32, System.Int64 and System.Decimal the filter type ElreVexFilterColumnType.Numeric, and it gives System.String the compare type ElreVexFilterCompareType.Contains. Other forms are being moved to one set of names: Number, Text, Date and Boolean for column types, and Equal, XLikeX, GreaterOrEqual, LessOrEqual, Greater and Less for compares. One of those forms already moves its own "contains"-style text compare to XLikeX. So here Numeric becomes Number and Contains becomes XLikeX. Both still mean what they meant before, so no filter logic changes.

I leave the Boolean and Date branches alone, because they already use the unified names. I also keep the column types as they are, including Int64 and Decimal still being mapped to DatabaseLayerDBType.Int32. That mapping looks questionable, but it is not part of this rename. The rest of this file, and any other callers, probably need a check for leftover old member names. A test should confirm that a string column gets Text with XLikeX, and that all three numeric types get Number.